When entity data is mapped to entities, the unit-of-work cache and the caller can end up holding different instances of what should be the same entity. Each enumeration of the returned sequence converts the data again. Mapping should produce one set of entity instances that both the cache and the caller share, so that tracked changes are not lost.

In ToEntity, items is currently a lazy Select over data that calls EntityDataConverter.ToEntity for each element. That deferred query goes into Cache.Add and is also returned to the caller. The existing comment says the cache snapshots the sequence with ToArray. If so, the cache gets one set of converted instances, and every time the caller enumerates the returned query, the conversion runs again and yields fresh objects. Edits the caller makes would then land on instances the unit of work never registered, and repeated enumeration redoes the conversion work.

I want to materialize the sequence once with ToArray before handing it to Cache.Add. Then the same array goes to both the cache and the caller. The cache's own snapshot, if it makes one, copies references rather than re-running the conversion. Relying on Cache.Add alone to force evaluation isn't enough, because the caller would still get the lazy query.

The return type stays IEnumerable<TEntity>, so callers need no change. The conversion still happens before the caller sees the items, so the comment about registration order still holds.

A test should enumerate the returned sequence twice and assert that the instances are the same each time. It should also check that they are reference-equal to what the cache holds for that id and key. It can also check that the converter runs exactly once per element.